Scripted "drag" commands always run at one fixed speed, so the carousel tests cannot use the command form and call the drag helper directly with raw frame counts. Users and tests should be able to give an optional drag duration in seconds.

Today the command parser in Session handles "drag X1 Y1 X2 Y2" by passing only the four coordinates to Drag, so every other argument falls back to Drag's defaults. The carousel tests need slower, controlled drags, so they call Session.Drag themselves with two extra arguments, the last being a frame count (40 and 60). That splits tests from the command path. Frame counts also tie the scripts to the simulation step rather than to real time.

I will accept an optional fifth word as seconds, convert it to frames with Math.Round(seconds / FrameTime), and keep 10 frames when it is missing. I will pass 4f as Drag's fifth argument every time. The help text gains "[SECONDS]". The tests then go through Session.Run with one second each. The second test used to pass 4 and 60 frames, so I still need to check that Focus still reaches 5 and the root levels are still 4, 5 and 6. Those assertions, and Focus staying at 1 with the goal box at x 4.5 after the first drag, are what the tests should pin down.